The cell paging (分页) dialog for bound report cells does nothing useful right now. The paging setting can only ever be None, so a user who selects a bound cell and opens "cellPaging" has no real page break to choose. The old test even forces a raw value of 2 in and expects it to be wiped back to None. Users need to be able to ask for a page break before or after a cell's row or column. The choice must survive saving the report to the server and reopening it, and the dialog must show it again when reopened.

Today the CellPaging flags enum in the shared model holds only None. A DatasetField's Paging can therefore never carry a real break. The current test shows this plainly: it serializes a field with Paging cast from 2 into the cell ID, clicks OK in the cellPaging dialog, and expects None back with the field binding untouched. So the command writes into the selected bound cells, but there is nothing meaningful to write. I'm adding BeforeRow, AfterRow, BeforeColumn and AfterColumn as powers of two. Keeping it a Flags enum saved as a comma-separated list of names lets a cell combine breaks, for example before row and after column, without a separate field per direction.

The dialog needs a checkbox per flag. I expect to place them in flowLayoutPanel1 and label each with its enum name, so the test can find "AfterRow" by its text. On OK, the dialog ORs the checked boxes into Paging on every selected bound cell. On open, it pre-checks the boxes from the current value. Saving also has to carry the setting into the report XML. I intend to emit it as a pageBreak attribute on the Other element, and loading must parse it back. The exact save and load code paths still need a look to make sure both directions handle a multi-flag list.

The test should cover the whole round trip, not just the in-memory field. It drops qty on H2, checks AfterRow and confirms, then asserts Field("H2").Paging is AfterRow. Next it saves as "paging" and asserts the defined XML from SpreadSheetReportModuleService contains pageBreak="AfterRow". Then it closes the workbook, reopens the report by id, and asserts the field still reads AfterRow. Finally it reopens the dialog on H2 and asserts the AfterRow box is already checked.